The drag-and-drop image gets destroyed when a new scene loads. The manager assumes the image survives scene changes, but nothing actually keeps it alive, so dragging breaks or references go stale after a load. It should persist across scene loads like the comment claims.

The constructor spawns the drag image and reparents it under cGUIManager.mGameObjectContainer_DragAndDrop. The comment there says the image is kept across scene loads, but sceneChange_PrepareForSceneChange is an empty body, and nothing in the constructor marks the image to persist. So on a load the image dies with whatever scene owns it, and mGUIImageDragging goes stale. Unity keeps only root objects through DontDestroyOnLoad. Calling it while the image is still parented under the container would not keep it. So the image has to be detached first, using SetParent(null, true) to keep its world position, and then marked. I'll correct the constructor comment to say the persistence comes from the prepare step.

The resync method is still empty. It probably needs to reparent the image into the drag container after the load, because the container may be recreated with the scene. That still needs a look. Calling prepare twice in a row should be harmless. A test should load a scene with prepare called and confirm that mGUIImageDragging is still alive. After resync, it should also confirm the image sits under the drag container.